When a list-style field filter contains only "empty" entries and no actual values, the generated SQL is wrong. It wraps a null test together with an empty value list in a bracketed group, which gives malformed or meaningless SQL. Such a filter should produce a plain null or not-null test on the field, and filters that mix empty and real values should keep working as they do now.

In the list-operator branch of the SQL clause builder, the empty-item case always appends the same group to headerText. It opens a bracket, adds the null comparison from FormatNullComparison using clause.OP, adds a joiner, calls AppendValueList with allitems, and closes the bracket. That works when allitems holds real values. When allitems is null or has no elements, the group ends with a joiner followed by an empty value list, so the SQL is broken. No value list is needed in that case: the null comparison alone expresses the filter.

I will branch on whether allitems is null or has no elements. If it does, I set text to a single FormatNullComparison call instead of building the group. The comparison operator is chosen from the local op: one particular list operator maps to one null-comparison operator and every other value maps to the other. I won't simply reuse clause.OP here, even though FormatNullComparison already takes clause.OP in the mixed case. Because text becomes non-null, the existing "if (text != null)" step after the error check emits it like any single-value clause. The comment there should then say that text stays null only when the list branch appends straight to headerText. The mixed case stays unchanged. I should still check how op relates to clause.OP. Tests should cover three things: a clause with only empty items under each operator gives a bare null or not-null test with no brackets or value list; null and empty allitems behave the same; a mixed clause still gives the bracketed group.